The return-filing pass of this report binds @CMasterID from the AnnualCombined grid row, not from the AnnualCombinedReturn row. Its figures can therefore come from the wrong master record. The return pass should use the return filing's own master ID so both sets of figures stay consistent.

The code runs the same SQL text twice. The second time it swaps the literal 'AnnualCombined' for 'AnnualCombinedReturn' and fills rstempReturn. The text swap points the query at the return filing, but @CMasterID is still bound to frmPart1New13.rsAnnualCombined.Rows[0]["Cmasterid"]. The comment even says the value is still taken from the AnnualCombined row. When the two filings carry different master IDs, the return pass probably finds no rows or rows for the wrong record. The fix is to bind the parameter from frmPart1New13.rsAnnualCombinedReturn.Rows[0] and update the comment to match.

I am keeping the string-replace approach as it is. Only the parameter source is wrong. One edge case still needs a look: rsAnnualCombinedReturn must be filled and have at least one row by the time this runs, or Rows[0] will throw. A test should use differing master IDs for the two filings and check that rstempReturn reflects the return filing's ID.